The jurist module's enforcement-proceeding editor no longer builds. It refers to choosing-type values under names like ChoosePristav, ChooseOrgan, ChooseAppealer, ChooseDecline and ChooseNothing. It also passes the success flag to the suit service's ApplyEnforcementProceeding by ref. Neither matches the current shared definitions. The editor should compile against the enum members and service signatures as they now stand, and behave as it does today. That means the same performer filtering for new and saved records, the same mapping from suit state to choosing type, and the same save-success handling. Sibling controls need the same alignment.

The editor sets _objChoosingType from the suit state's str_id. "appeal against court decision", "submitted to executive", "passed on hold", "debt written off" and "return without performing" each map to a ChoosingObjType value. That value then drives the performer list built from _sanctionTypes. For a new record (_enpItem.is_new) with a type other than the "nothing" one, "submitted to executive" keeps sanction types whose upper-cased Description contains "ПРИСТАВ". "Passed on hold" keeps the rest. Both drop Id 0, and any other type gets an empty list. Saved records, and the "nothing" type, get only the sanction type whose Id equals proceeding_performer_id.

The build fails because the enum's members now use eot-prefixed names: eotSubmitted, eotPassedOnHold, eotAganist, eotDebtWritten and eotUnknown. The service methods also take the success flag as out, not ref. The sibling control uses yet another set of names (AppealAgainstType, SubmittedToExecutive and so on), so the callers have drifted apart. I will map each old name to the member with the same meaning. ChoosePristav becomes eotSubmitted, ChooseOrgan becomes eotPassedOnHold, ChooseAppealer becomes eotAganist, ChooseDecline becomes eotDebtWritten, and ChooseNothing becomes eotUnknown. The spelling of eotAganist is unclear, but it has to match the enum exactly. I could add aliases to the enum for the old names, but that would leave two spellings for each value and keep the callers inconsistent. Renaming the call sites gives one vocabulary.

For ApplyEnforcementProceeding I switch the call to out done. With ref, the pre-initialised false mattered if the callee skipped assigning it. With out, the callee must assign it, so `var done = false` becomes redundant but stays harmless. The success check is unchanged: both done and a non-null item are needed before _enpItem and the second field get separate clones of the saved item. I will update the comments so they name the new members and say "out flag".

The same treatment goes to the other callers. The proceeding-removal path that passes refreshAll, and the ApplySettingValue, ApplySettingCategory and OverheadTypeApply calls in the settings and catalog controls, all switch to out. The sibling choosing-type switch moves to the eot names too. I still need to check the whole project for other uses of the old names or of ref on these methods.

A test should pin down the filtering for new records. "Submitted to executive" should yield only "ПРИСТАВ" types with non-zero Id. "Passed on hold" should yield the complement, also without Id 0. Appeal and debt-written-off should yield an empty list. "Return without performing", and any saved record, should yield exactly the stored performer. Another test should check that a save is committed only when the out flag is true and an item comes back.